Paddleboats need a covered failure case. Today the tests only check that paddleboats placed on a roomy pond open and carry a guest. Nothing checks what happens when the station sits on a single flooded tile with land all around it, so the boats have no water to leave the station on. In that case the ride should refuse to open, stay closed and unusable, and tell the player why: there is not enough space on the water. The aim is to lock in that behaviour so a ride that can never run is not silently opened.

The existing paddleboat test builds everything inline. It carves a pond with sloping banks into the ground beside the park's entrance path. The ground lambda returns 0 inside the box 40 < x < 48, 6 < z < 14 and 1 outside it, and it is sampled at each tile corner over x 40..47 and z 6..13. The test then floods from (43.5, 1, 9.5), checks the water height at (41, 12), registers the clicking boat ride and entrance builders, places the station at (43.5, 0, 9.5) and checks that the station has an entrance and an exit. Everything after that, such as opening the ride, building the queue and watching a guest board, belongs to this one scenario.

I want a second scenario that differs only in the size of the pond. Copying forty lines of setup would be wasteful, so I'm pulling the setup into a helper that takes a reach, meaning how many tiles out from (43, 9) get dug down. With only a reach to work from, the sloping-bank lambda no longer fits. It is simpler to set all four corners of every tile within the square to 0 and leave the neighbours at 1. For reach 3 that gives tiles 40..46 by 6..12, close to the old pond whose flat floor was tiles 41..46 by 7..12, one unit deep and with steep banks. For reach 0 it digs only tile (43, 9). The water check moves to the corner tile (43 - reach, 9 + reach), so it holds for both sizes and for reach 0 it lands on the station's own tile. The helper returns the built BoatRide once the entrance and exit are confirmed.

Game speed 3 only matters for the guest-boarding part, so I'm moving that call out of the helper and into the pond test. While I'm there I'll reword the queue comment to say "the park entrance's path", which is clearer.

The new puddle test calls the helper with reach 0 and toggles "Open" on the AttractionInfoWindow. It then pins down four things. The state stays Attraction.State.CLOSED, isUsable is false, and exactly one error is logged, starting with "No valid leavePosition on navmesh". After clearing that error, canOpen returns false with a message containing "not enough space on the water". The logged error is expected here: the navmesh build finds no leave position. Checking it with Errors.Single() and then clearing it keeps the test from failing in its cleanup, and it also fails if the failure starts spamming further errors.

I still need to look at the ride code itself. I need to confirm that a failed leave-position lookup really keeps the ride closed and doesn't leave it half-open with isUsable set. I also need to confirm that canOpen reports the water-space reason. If the message or the state handling doesn't match, the boat ride's open path probably needs adjusting so the player sees that reason. The pond test should keep passing unchanged, because reach 3 reproduces a pond of roughly the same size. The one difference is the steep banks instead of sloped ones, and I expect flooding to fill them the same way.

Edge cases are few. Reach 0 is the smallest pond that still floods and still lets the station land. The entrance and exit must still find room beside the platform on dry land, which the helper's asserts cover for both sizes. Because the same setup feeds both tests, a regression in building or placement shows up in both, while the open-and-refuse path is checked only by the puddle test.